When a user adds a new contact to a company in the address book entry dialog, the new entry does not start from the user's default entry, so it does not get values such as the portal PIN. The customer behind that contact then cannot use "Register now" on the external portal with their last name, e-mail address and that PIN, and cannot log in. New companies, individuals and contacts should all start with the user's default-entry values. The rights that the data web service returns after setting a default entry should also come back complete and serializable.

Today PrepareNewAbEntry builds a bare Company, Individual or Contact. For a contact it only copies the parent's key from ParentEntry. Whatever the user saved as their default entry is ignored, portal PIN included. So a contact created under Acme has no PIN, and the portal's self-registration cannot match the visitor to an address book entry. I want the dialog to read DefaultEntry once and pass it into each constructor. The contact constructor takes both the parent key, or null when there is no parent, and the defaults. That keeps parent handling in one place. It is better than copying single fields after construction, which would grow as new defaultable fields appear. Those constructors may still need to be added or extended on the entity types.

On the data side, AbEntryAccessSetDefaultEntry applies the rights and saves, but never marks the rights object with its entity type. The web service therefore hands back an EntityRights without a type. That probably breaks XML serialization of the response, so after saving I set rights.Type to EntityType.Entity_AbEntry when rights is not null. The external page also has to call SetInterfaceStrings once its string manager is initialized. I still need to check how that interacts with the registration flow.

The test should run the whole path. It sets a default entry with PIN 4711 through the web service and checks the call succeeds and the returned rights serialize. Then it adds a contact under Acme through the dialog and checks that the saved entry's PortalPin is 4711. Registering with a wrong PIN must throw MxExternalLoginResolveAbEntryException. Registering with 4711 must succeed, and logging in must resolve to the new contact's key. The web service types need an extern alias, because names like DefaultEntry exist in both assemblies.